The RENRATRA forms, reports, charts and data classes fetch their lookup lists through CodeSetValueManager.getByID by passing bare numbers such as 5, 16, 24, 25, 27, 31, 32, 33 and 1000. Nothing at the call sites says which code set each number means. That makes the code hard to read, easy to get wrong when copying a call, and hard to search when a code set changes. I want every one of these calls to name its code set in a readable, shared way. Each call must still load the same list it loads today, so no screen or report changes.

In the report data class, the constructor fills description fields from code set lists. It loads country of birth with getByID(5, true) and preferred language with getByID(1000, true). It loads referral source with 24, episode type with 25, and accommodation with 27 for both start and end. The episode form binds its combo boxes the same way and adds place of death as 33. The charts, the phase report data and the accessor class in the business access layer load 16 for phase type. The patient form uses 31 for indigenous status and 32 for diagnosis. The same magic numbers repeat across many files, and the only clue to their meaning is a variable or control name like referralSourceCS.

The fix is to name each code set ID once, in the ixnoLio.Constants.RENRATRA namespace, as members of PCodeSetID_v3Enum: CountryOfBirth, PreferredLanguage, ReferralSource, Accomodation, EpisodeType, PhaseType, Diagnosis, IndigenousStatus and PlaceOfDeath. Each call site then passes the cast member. Each touched file needs the using for that namespace. That includes the business access layer class, which calls BusinessLogicLayer.CodeSetValueManager directly. The spelling "Accomodation" follows the spelling already used in the episode fields, so names stay consistent.

I cast to int at the call site and leave getByID taking an int. One alternative is to add an overload that takes the enum. That would change the business logic layer's surface, and every other caller still passes int. Scattered const ints would also work, but they would not group the IDs or give a single typed place to look them up. The cast is a small, local change, and the method stays exactly as it is.

What matters is that every member maps to the number it replaces. CountryOfBirth must be 5, PreferredLanguage 1000, ReferralSource 24, EpisodeType 25, Accomodation 27, PhaseType 16, Diagnosis 32, PlaceOfDeath 33 and IndigenousStatus 31. A wrong value would not fail to compile. It would load the wrong list, and the First lookups in the report constructor would then throw on codes missing from that list. The accommodation list is loaded twice, for start and end, and both calls must use the same member. I also leave the literal code values alone, such as 9998, 9999, 1101 and 1201. Those are codes within a set, not set IDs. The user control's getByID(1001, true) for the non-score list probably has no member yet, so it keeps its number for now. It still needs a look later.

Other files that call getByID with literals for these sets also need the same treatment. I will search the project for remaining numeric getByID calls so the sets covered here are switched over consistently. One exception is 1001, which stays a literal for now as noted above. Field initialisers in ChartAKPS and ChartRUGADL use the constant too, which is fine because an enum cast is a compile-time constant expression.

A test should pin the numeric value of each enum member to the old literal, so a later edit cannot quietly re-point a lookup. Beyond that, behaviour should not change. A simple check is that the report data built for a sample patient and episode gives the same description strings as before.